The button's reflective call and the debug command that invokes a component method each repeat their own loop for finding a public instance method by name and argument count. These copies can drift apart, and then the button and the command could pick different methods. The lookup should exist once and both should use it, keeping their current error behaviour.

Right now ButtonCall.Call walks target.GetType().GetMethods with Instance and Public flags. It invokes the first method whose name equals method and whose parameter count equals args.Length, passing DoNotWrapExceptions, and returns. If nothing matches, it throws MissingMethodException. The command code in Commands has almost the same loop, with 0 or 1 parameters depending on arg. I'll move the search into a public static FindMethod(Component, string, int) on ButtonCall that returns the first match or null. Call then throws on null and invokes otherwise. I keep it on ButtonCall rather than making a separate helper type because that is the smallest change and Commands can already reach it.

The commands caller still returns "No method " plus target on null. It now reads the parameter type from the found method for Convert.ChangeType. Overload order stays "first match from GetMethods", so behaviour should be the same. A test should check that Call still throws MissingMethodException for an unknown name or the wrong arity. It should also check that FindMethod returns null rather than throwing.